When a dynamic alarm's target clears, its copy is only dropped if it is still Triggered. A copy that was already cleared by its own key stays behind, and that blocks any later raise for the same target. The copy should always be removed, but the template itself must survive a clear.

In the clear-dynamic-alarm path I look up the copy by dynamicalarmid. Only when it exists and is Triggered do I acknowledge it and then call _Alarms.Remove. Any other state leaves the copy in the collection. Because RaiseDynamicAlarm returns early while the key exists, a copy cleared by its own key, for example a direct ClearAlarmCmd on "AIS.Proximity42", is never dropped. After that the target can never be raised again.

I will split the two steps. Acknowledging stays conditional on Triggered. Removal happens whenever the copy exists, except when dynamicalarmid equals alarmID. That case is an empty Id naming the template, and removing the template would stop future targets from being copied. I'm keeping the acknowledge gate rather than acknowledging unconditionally, so that non-triggered alarms don't get acknowledged.

The test should pin down three things. First, a copy cleared by its own key and then cleared by target comes back null. Second, raising and clearing the template itself leaves it usable, so RaiseDynamicAlarm for a new target still returns true. Third, that new target still clears normally.